Several comments in the audio-log-to-Kazam converter point readers to specific line numbers, such as "line 153", "line 242" and "line 615". Those numbers are already stale and will drift further with every edit. The comments should point to the code they mean in a way that survives future changes.

Three comments cite hard-coded line numbers. The first explains that the config path is resolved against the working directory, while the source, limit and destination paths are resolved against the assembly folder "at line 153". The second explains why the FREQ and RESULT lists need equal lengths, for "the length check at line 242". The third says both FREQ rows in the four-row layout write the same dictionary key "at line 615". These comments sit around lines 125, 366 and 662, so at least the third reference is plainly out of date. Line numbers rot on every edit, so I'll swap them for stable anchors.

The assembly-folder resolution and the dictionary write come later in the code than their comments, so "further down" and "below" fit. The length check I'll name as being in SaveResults. I should confirm that SaveResults really holds that check before I write it. No behaviour changes, so nothing needs testing beyond a build.